The FullMdm wrapper classes carry a lot of stale or wrong using directives. Some point at namespaces the files no longer use, and some point at old Dorviren-era namespaces. This clutters the code, causes warnings, and can break the build as namespaces get moved. Each file should import only what it actually uses.

In this class file, the imports for Welletec.Polynom.Wrapper.FullMdm.Errors and Welletec.Polynom.Wrapper.Properties.Extensions.Generated.Instances probably aren't referenced by anything in the body anymore. The same goes for sibling files under FullMdm.Classes and FullMdm.Operations. There, Errors, Generated.Instances, Logging, Tickets.Criteria and assorted Properties.Extensions.Model namespaces pile up with no use. An event-log file still imports Welletec.Dorviren namespaces where the Polynom ones are meant. I want each file's using list trimmed to what it needs, rather than adding global usings to hide the noise. The remaining Exceptions, Extensions.Model, MetaInformation, Enums, Helpers and Interfaces imports stay here.

The risk is removing an import that an extension method or attribute silently depends on. So I need to check each type and extension call in the file body before dropping the two lines. Removing one namespace can also make a name resolve differently or ambiguously. The alias for IContractPropertySource in an operations file guards exactly that kind of case. A clean build with no new errors is the real test. I'd also like no remaining unused-using warnings in the touched files.